Scheduled file import rules (folders of .xlsx, .xls or .csv files imported into assets or user accounts) can only be run from inside the importer class. A separate batch runner needs to read each rule's folder files and their data so it can drive those rules the way the scheduled service does.

Today ExcelImporter keeps two helpers private. GetFolderFiles builds a VNAttachmentCollection of the valid input files for a given import rule. Its comment notes that it stays null when the folder is missing or has no matching files. GetSrcData reads one attachment into a DataTable and returns null for a source other than ImportFolder, an unsupported extension or a read failure. A runner class in the same RecordImporter namespace wants to loop over rules, collect each rule's files, append their tables and then import. It cannot reach either helper. Duplicating the folder scan and file reading would let the two code paths drift apart. Widening both to internal exposes them only inside the assembly, not to outside callers, so I prefer that.

The null contracts carry over to any caller. A caller has to treat a null collection as "no files" and a null table as "could not read" and log it. Signatures and bodies stay as they are. A test should run a rule whose folder is missing, one with an unreadable file, and one with several readable files, and check the combined row count and the LastRun update.